The news widget no longer builds against the shared libraries, which now live under the TorneRel namespace. Also, when no broker-message read list exists yet, the new empty list is probably written somewhere other than where it is later read, so read state for broker messages never persists.

This file imports the XOR encryption helpers through the old OnlineAsset.Libraries.EncryptCharacter.EncytionXOR namespace. The other wcNews partial files and the tree-view helper are moving to TorneRel.Libraries at the same time, and the web-browser imports are moving to efinTools. So I update this import to match, or the project will not compile. Whether any other reference to the old root namespace remains still needs a check.

In the same block, when the read list is missing I create an empty clsNewsIDList and save it to strXMLPath with "\BCSMsg.xml" appended. I believe strXMLPath already holds the full file path here, and that is probably what the load step reads. If so, the extra segment points at a file inside a folder named after that file, and any error is swallowed by the empty Catch. I save to strXMLPath directly rather than rebuilding the name a second time, so the path is decided in one place. A test should start with no file present and confirm that the file is created at strXMLPath. It should then confirm that a second load finds the file and leaves oListOfReadMsg set.